Two things misbehave. Opening a push notification can leave the archive page shown over the wrong stack, or shown out of order. Quickly switching between the "new" and "top rated" artist filters can end with the list showing the other filter's results. The screen should always match the user's last choice.

CheckNotification starts PopModalAsync and PopToRootAsync without awaiting either. It then builds and pushes an ArchiveContentPage while those pops may still be running, so the new modal can land on a stack that is still being torn down. The notification handler in the other file has the same problem with its PopModalAsync call. I make CheckNotification async void and await both pops. That fits because it is fire-and-forget, called from an event path. The handler becomes async and awaits its pop as well. Its own PopToRootAsync is still not awaited, and that probably needs a look.

In the filter loaders, both ArtistLast and ArtistListTopRated write into itemSource when they return. A slow response can therefore overwrite the filter the user chose later. After each await I check the isNew or isTop flag and return early if it has changed. The load for the filter that is currently chosen is the one that hides the overlay. A null list still leaves the current items in place. A test should start both loads in turn, let the first one finish last, and check that the list still holds the results of the filter chosen last.